Catalog records and closure entries for standalone blobs cannot say that they are not inside a pack. Their pack entry index has to be 0, which looks the same as the first entry of a real pack. A standalone blob should be able to carry an index of -1 meaning "no pack entry", and catalog leaves and exact closures should read back with that value intact.

When a catalog leaf or an exact closure is parsed, the pack entry index is read with `reader.Count(int.MaxValue, 0)`. The second argument is probably the lower bound, so any negative index is rejected. That forces standalone blobs to carry 0, and then nothing separates "not packed" from "first entry in the pack". Loosening that bound to -1 at both read sites is the narrowest fix. It accepts -1 as the sentinel and still rejects -2 and anything lower. A separate flag would also work, but it would change the canonical layout and every hash built on it. I have not confirmed that `Count`'s lower bound is inclusive, so I need to check that before relying on it.

Writers and the constructors of `WorkspaceRevisionCatalogRecord` and `WorkspaceRevisionClosureEntry` may validate the index on their own, and I still need to look at them. Consumers that index into packs need to treat -1 as "no pack". The test fixtures build standalone blobs with 0, so they should use -1. Closure entries built from catalog records should copy `PackEntryIndex` instead of hard-coding a value. Tests should round-trip -1 through both `WriteCatalogLeaf` and `WriteExactClosure` and their readers, and confirm that -2 is still rejected.